The test database setup writes the DBMasterUserAccess setting encrypted with one key, but the settings code decrypts it with a different one, so the master user password does not round-trip. All writers and the reader should use the same key.

Right now TestDb encrypts SaPassword with TCMDBCrypt().Crypt(SaPassword, "PTE") and stores it in YleSettings under All_Programs/DBMasterUserAccess. The same "PTE" literal appears in QBServerHost, ReportTests and the QBWebAppSettings constructor. On the reading side, ciSettings decrypts with a different literal, "<crypt-key>". Because the keys differ, the value these fixtures write is probably not what ciSettings expects, and decryption yields the wrong string. The fix is to settle on one key. I am giving ciSettings a named constant, VMY_MASTERUSERCRYPTKEY, set to "<MASTER_USER_CRYPT_KEY>", and using that value everywhere the setting is written.

A class-level Const in VB is private by default, so TestDb probably cannot reference the constant directly. For that reason I repeat the literal here and in the other writers rather than widen the constant's visibility. Anything else that passes "PTE" to Crypt or to TCMDBSettings still needs a look.

Rows that were already written with the old key stay stale. TestDb deletes and reinserts the row every time, so its own row is always refreshed. The writers that insert only when the value is Nothing will keep an old row, so those databases need a reset.

A test should write the setting through TestDb and then read it back through ciSettings. It should assert that the decrypted value equals SaPassword.